The shortcut test only loosely checks the .lnk contents. It searches decoded text for the target path and the icon name, and the icon check glues together two odd decodings. It should confirm that the target path and the full icon path are actually stored in the right encodings.

Right now the test decodes the whole file once as ASCII and looks for the launcher path. It also decodes the file as UTF-16 twice, once shifted by a byte, concatenates the two strings and looks for "tuffy.ico". That passes as long as the bytes turn up anywhere in any alignment, even inside the header. It also says nothing about whether the icon location holds the full path or just the file name.

I'd rather search the raw bytes with `IndexOf` on spans. I want the target as a null-terminated ASCII string (the ANSI local path) and as a null-terminated UTF-16 string (the Unicode local path). I want the full icon path `C:\Games\Tuffy\tuffy.ico` in UTF-16 string data. Each match must sit past offset 76, the fixed header size, so a match can't come from the header and a missing match (-1) fails. The null terminators keep a longer path from matching by accident. The magic and CLSID checks stay as they are.